The rules engine cannot yet represent several pieces of data for E2 (the newer rules format). It cannot carry a rule kind for the text-string rule or the drop rule. It cannot keep the whole tree of D20 type names or the prerequisite blocks built while loading. A character cannot keep its own text strings, nor per-level strings for the whole character or for each level. An element cannot remember its level while the character is unlinked. A C-style file handle cannot point at a .NET writer for output. Loading and saving E2 characters depends on all of this, so it is needed first.

Right now the rule-kind enum stops at STATIC_INT = 8, which is the kind AllocInternalRule gives a new rule. There is nothing for the `<textstring>` or `<drop>` rules. I am giving them the next values, 9 and 10, so that no existing numeric kind moves. The loader's global state holds a set of special D20Type pointers (companion, familiar, godfragment) but no root for the type-name tree and no list of the blocks NewPrereq creates. I add both as plain pointer fields next to the existing ones. The code that builds and walks them still needs a look.

CharString has a key at @8 and text at @12, but nothing to chain strings together. I put a `next` link at @0 so strings form intrusive singly linked lists, the same way the other structures here are built. That lets the character hold two list heads: `text_strings`, and `level_strings` for whole-character strings that belong to no level. The level record gets its own `strings` head. I place the new character fields beside level_gate and class_gate, but the offset comments on the later fields (class_elem at @2212, level_scores at @2216) then no longer match. I need to check whether anything depends on those numbers, or at least treat the comments as historical.

CharElement gets `saved_level` so that rules->level can be kept while a character is unlinked and restored when it is linked again. _iobuf is empty today. I give it an IntPtr holding a GCHandle to a TextWriter, so fprintf-style code can write through .NET. Whoever opens a file must allocate that handle and whoever closes it must free it. Tests should check that the new enum values are 9 and 10, that string lists keep their order, and that an element's level survives an unlink and relink.